A unit schedule that combines a usage interval with rescheduling by completion date is rejected at save time, with a message telling the user to use completion. The check is backwards. Usage-based schedules should save with completion-date rescheduling, be refused with scheduler-date rescheduling, and then generate their work orders normally.

The validation block in the schedule save path sets bIsValidatePass to false and raises the "UseCompletionWithUsage" resource when uSched.UsageInterval is greater than zero and RescheduleMethod equals RescheduleBy.CompletionDate. That is the opposite of what the message key says. A usage-driven schedule can only be moved forward from when the work was actually done, so completion date is the valid pairing and scheduler date is the invalid one. The fix is to compare against RescheduleBy.SchedulerDate and reword the comment to say why. I keep the message key, since it already names the right rule. I also won't relax the check entirely: a scheduler-date reschedule with a usage interval is still meaningless. A schedule with no usage interval is unaffected either way.

The scheduled-maintenance test is being reworked alongside this. It now carries the generate flow through picking a due date and confirming, and checks the resulting work-order grid. That area probably needs other adjustments as well, which I still need to look at. The test should also cover this validation: a usage schedule rescheduled by completion date saves, and one rescheduled by scheduler date shows the "UseCompletionWithUsage" message.